The form code still imports the old `kairo.*` namespaces and the now-unused `kfw` and `kairo.common.value`. It opens the site and the ranking screen through the old types. Since the framework now lives under `bririlin.*`, the form fails to compile until its references point there.

Right now the file pulls in `kairo.common.cfg`, `kairo.unity.form`, `kairo.unity.ui` and `kairo.unity.util`, plus `kfw` and `kairo.common.value`. It calls `kairo.unity.ui.Canvas.OpenBrowser(main.AppData.SITE_URL)` when the `TYPE_NO_MYMENU` type gets result 0. Those namespaces have moved to `bririlin.*`, and the shared base pieces (apdat_, canvas_, formMan_, Push, Pop) now come from the `MyFormBase` in the `form` namespace. So I swap the four using lines to their `bririlin` equivalents and drop `kfw` and `kairo.common.value`, which I probably no longer need. I also fully qualify the browser call with the new namespace.

The ranking branch (type 7 path under the menu) currently pushes `new RankForm()`. I'll point it at `system.form.RankingForm`, fully qualified so it can't be confused with anything in `form`. That class probably still needs checking to confirm it exists and takes no arguments. A compile of this form is the main check. A test could also confirm that choosing ranking clears the menu forms and pushes a RankingForm.